In the sort tracer, starting a second stepped run of any sort goes wrong. After one run, stepped or all at once, the data array is already sorted. The next stepped run then starts from that sorted array instead of the user's input. It also records the sorted array as its backup, so restart no longer gives back the original input. Every stepped run should begin from the input the user entered, as the all-at-once sort does. Restart should always return that input, however many runs came before.

Each sort's stepped handler, at code line 2 ("datum(2) data array"), sets the state to DRAW1, moves to the next line and assigns BackupArray = new Array(DataArray). The copy is there so restart can undo the run. The problem is that the copy is taken unconditionally. On the first run DataArray holds the input, so that is fine. After any earlier run, DataArray holds the sorted result. The new run then traces an already-sorted array, and the backup is replaced with sorted data, so the original input is lost. The same assignment appears in all six stepped handlers, so every sort type has the fault.

The fix is to do what sortNOW is meant to do. If BackupArray already exists, restore DataArray from it with copyArray. Only when no backup exists yet do I create one from DataArray. I don't want to drop the backup after a run and re-snapshot, because then restart could never reach the original input. Restoring keeps a single source of truth. The first run behaves exactly as today, since BackupArray is still null then. I still need to confirm that copyArray copies the length as well as the values, in case the dimension can differ. I also need to check that entering new data or resizing the array clears BackupArray. Otherwise a new input would be overwritten by the old backup.

The tests should cover every sort_type and sort_order pair. For each, stepping to END must leave the same array as sortNOW, and both must match a plain ordering of the input. A restart test should step partway through, restart, and check that the input comes back. It should then check that sortNOW sorts that input again, and that a second stepped run starts from the input.